MyTrain hardcodes two distances. The tail board is pushed 5 units per extra room, which only holds while roomLength keeps its 5-unit default. The train also starts moving once the player is within a fixed 50 units. Both distances should follow the train's configured values so that changing room length or trigger range gives correct placement and timing.

When the tail is restored, MyTrain sets boardTail's local position and then shifts its world z by 5 * (RoomNum - 1). The comment ties that 5 to the roomLength default. If a train is configured with a different roomLength, the tail sits in the wrong place. The update path returns early while transform.position.z minus the player's z is greater than a literal 50f. That trigger range cannot be tuned per train. I'll use roomLength * (RoomNum - 1) for the offset and compare against a beginMovingDistance field. I'm keeping the strict greater-than, so a gap of exactly beginMovingDistance still starts the train. Other places that place rooms may still assume 5, and those need a look.

beginMovingDistance probably needs to be a serialized field defaulting to 50 so existing trains keep their behaviour. Scene or prefab values should be checked. With RoomNum equal to 1, the offset stays zero. A test should place the tail with a non-default roomLength and several rooms, and check the start condition at the distance boundary.